The workout summary shows an average pace for a run that does not match the time and distance printed next to it. The average pace should always agree with the displayed total time and distance, and show a dash when there is no distance.

Today the "ŚREDNIE TEMPO" stat is formatted from `srw`, a value computed somewhere earlier. Meanwhile "CZAS" comes from `sek` and "DYSTANS" from `WorkoutBieg.DystansKm(df)`. `srw` is probably an average of per-block target paces, not a true time-over-distance figure. That would explain why the three numbers don't agree. I want the pace derived from the same inputs the user sees: total seconds divided by kilometres, rounded and passed through `WorkoutMath.FmtPace`, as before.

The edge cases are `df` being null and a zero distance. In both, km is 0 and tempo stays 0, so the dash is shown instead of dividing by zero. The other summary screen uses `si` in the same way, so it needs the same change, computed from `sek / km`. `srw` may become unused and still needs a look. A test should check that for a known `sek` and distance the shown pace equals the rounded `sek / km`, and that a null or zero distance yields "–".